On iPhone builds the game never loads its name list or the action and trophy databases, so those features come up empty there. Separately, random action generation ignores the requested action type and can hand out the same action more than once. iOS should load the same data as other platforms, and generated action sets should match the asked-for type without repeats.

In the iPhone branches of the loaders, `path` and `filePath` are set only to the `/Raw/` directory under `Application.dataPath`. Nothing is read from it, so `text`, `actionData` and `trophyData` probably stay unset on that platform. The fix in both places is to point at the actual files (`names.txt`, `Actions.json`, `Trophies.json`) and read them with `File.ReadAllText`, passing the JSON through `JsonMapper.ToObject`. Reading the files directly is enough because on iOS they sit as plain files in the bundle. I still need to look at how the other platform branches load these files, so the iPhone path ends up in the same state.

For action selection there are two faults. The picker's `while` loop rerolls only when `actionList[randomed].type` differs from the requested type. It never checks whether that index is already in `array`, so duplicates get through. I'll add an `arrayContainsValue(array, randomed)` condition to the loop. In the later generation loop, `type2` is a fresh `Random.Range(0, 3)` value, so the type filter is random instead of the caller's `type`. Using `type` fixes that. An edge case to keep in mind: when fewer distinct actions of a type exist than requested, the stricter loop could spin. The existing `count` and break logic probably act as a guard, and I should confirm that. Tests should check that results contain no repeats and that every entry has the requested type.